When a datalogger import contains only standby records for a channel, meaning the inverter status marks manual standby with no valid value, the min/max already stored for that channel must not be overwritten or reset. Such imports should still succeed and leave the earlier min and max unchanged, so that the stored statistics stay trustworthy.

Only a new test is needed in this file. It imports one flash with a normal inverter record at 12:00, then a second flash at 12:05 whose inverter record has status byte 0x0A, which stands for manual standby with no valid value. The concern is that the min/max update probably runs over the imported batch even when it holds no valid values. That could write default values or clear the stored row instead of keeping it. Whether the current code does this still needs a look in the import path.

The test should pin down three things. The second import reports success, with errorMessage shown on failure. There is still a DBLogMinMaxValues row for the power channel, found through the "60" device's channel 5 "detail". Its MinValue and MaxValue are both still 10, the value from the first import. I reuse the existing Flash, Clock and Inverter helpers and change only byte 5, so apart from the clock time the standby status is the only thing that differs between the two imports.